A database backup that includes readings only keeps the basic ultrasound and static accelerometer readings. Every other kind of reading is silently left out of the file: dynamic accelerometer, extended ultrasound, acoustic, humidity, RPM, temperature and mass flow. Restoring such a backup brings the tree back with most of its history missing. The backup should carry every kind of reading under the backed-up categories.

When this method fills data.Measurements for the chosen categoryIDs, it asks MeasurementDataAccess for only two lists: GetUltrasoundBasicMeasurements and GetAcceleroStaticMeasurements. The restore side already adds every list of the measure list to its readings, including RPMMeasurements, TempretureMeasurements and MassFlowMeasurements. It then hands tree.Measurements to RestoreDatabaseBackup. So the gap is on the gathering side: the other lists stay empty and are never written. The fix is to fill each remaining list from its matching data-access call, with the same categoryIDs and the same leading flags as the two existing calls.

The dynamic and extended getters (accelerometer dynamic, ultrasound extended, acoustic extended) take two more booleans. I pass true for both. My guess is that they pull in the heavier waveform or spectrum data, which a full backup should keep, but I still need to check their meaning. I keep the existing property names as they are, including the odd spelling of TempretureMeasurements, because the restore code reads them. A test should back up a database with one reading of each kind under a category, restore it, and check that every kind comes back with the right count.